The config-override keyboard test copies the keypad-typing check from the site-prefix test line for line. If one copy changes, the other can drift without anyone noticing. The test should reuse the existing keypad check and keep only its own point: the monitor prefix stays at its default.

Today the test writes a configuration with SitePrefix set to "-" and CameraPrefix set to empty. It then builds a KeyboardManagerService, registers a LastSequence command and feeds it Subtract, D1, Divide, NumPad2 and Return. It asserts that the command saw "-1/2" and that MonitorPrefix is still "\*". The keypad half repeats what SitePrefixTypedOnTheKeypadReachesTheCommands appears to check already. I would rather call that test method inside the try block, so it runs against the overridden config, than keep a second copy.

Checking MonitorPrefix then needs a manager of its own, so I read it from a fresh KeyboardManagerService. That is probably equivalent, because the prefix likely comes from config at construction, but I should confirm it. I also need to check that the called method does not write or restore the config file itself. If it did, it would undo this test's override or clash with the finally block. The test should still pin down two things under the override: keypad input reaches the commands as "-1/2", and MonitorPrefix stays "\*".